In the work mode with walls, the pointer only snaps to a wall's face when it is already right against the wall. With the pointer on the floor about 1.5 m from the right wall, nothing snaps, so walls and pipes are hard to line up with existing walls. Wanted: a point on the floor that near a wall should snap to that wall's face and take its orientation. Points clearly far from any wall should stay exactly where they are put.

The wall test already checks that the pointer, placed right at the wall, snaps to the right wall's face at x 5.8125 and turns 90°. What is missing is a pointer standing on the floor some way off. I set the pointer to 4.3, -0.59, 5 and expect the same x of 5.8125. My guess is that the probes that look for walls do not run level at the floor's height, so from the floor they pass the wall and miss it. The fix I have in mind makes the probe rays run level at that height. Then the reach depends on the probe length and not on where the rays happen to cross. The other option the code suggests, a larger fixed tolerance around the pointer, would not explain why a wall is missed from the floor.

With the longer reach, the existing drawing tests become a problem. They drag from -3, -0.59, 2 to -3, -0.59, 7, which is probably close enough to the left wall to snap now. The new block and pipe would then shift, and the exact position checks would fail. I move those drags to x -4, which I take to be more than 3 m from the walls. The expected centres become -4, 1.35, 4.5. The length of 5, the 2.5 pipe value and the 90° rotation stay the same. The pipe deletion click moves to -4, 1.35, 6.5 to match.

The tests should pin down both sides. A pointer 1.5 m from a wall snaps to the face. A stroke far from every wall is left untouched.